When a player accepts a quest offer whose quest involves taking a passenger, nothing in the island tests confirms that the passenger actually appears and walks from the building to the docked ship. The test for accepting and declining quest offers only checks the quest list and the window state. The test should also prove that accepting a passenger quest sends a walker to the ship and that the walker disappears on arrival, so that a regression in this visible behaviour gets caught.

The existing test builds the accepted quest with QuestGenerator.GenerateLetterQuest. That quest has no passenger step, so nothing would ever walk to the ship. For the accepted case I need a quest that carries a passenger. I construct a QuestGenerator.MultiLayerQuest directly, with STEP_TYPE.TAKE_PASSENGER as its type and a single INTERMEDIATE_STEP of the same type on the same island. Building it by hand keeps the test deterministic instead of relying on a random generator. I keep the letter quest's name and text keys, so the name assertion against offer.questDisplay.questName.text still works.

After the offer is accepted and the quest list contains it, I look up the walker. I take the WaypointFollower components under LocalMapScene.instance.crewRenderer and require exactly one with Single(). That also guards against several walkers being spawned, or none. I then run the engine loop for 900 steps, which should be enough for the walk. I assert two things: the walker ends exactly at dockingShip.transform.position, and its gameObject is no longer active. Exact equality assumes the follower snaps onto its final waypoint, which probably needs checking. The declined-offer branch stays as it is. I also rename the test so its name describes the passenger behaviour.